Several controls on the user options window do nothing. Options that conflict can be checked together: tax by subtotal with commissary collection, and showing SSNs with the location on the collection report. The cashless import settings link is always available, whatever export format is chosen. Risky switches, such as closing every resident each night or version 2 encryption without a long enough access token, turn on without a warning. The receipt void, tax refund, account adjustment, automatic holds and void-bonds buttons and links have no effect. Every control should respond in a sensible way, and risky ones should ask for confirmation.

The options form already handles some of its controls. There is the keypress filter on txtCCFeePercent, the debt transfer format selection, and a check designer button that closes the form. Many other controls have no handler at all. A user can tick chkResidentTaxBySubtotal and chkCollectCommissary together, even though collecting commissary disables tax by subtotal. The same goes for chkShowSSNBilling and chkShowLocationCollectionReport, which clash because the collection report prints the location in the SSN column. The buttons cmdVoidReceipt, cmdTaxRefund and cmdAccountAdjust do nothing, and neither do the links lblConfigureAutoHolds and lblVoidBondsForResident.

For the exclusive pairs I only need to change Enabled in each CheckStateChanged handler. I won't uncheck the other box, so I don't throw away a saved setting. The cashless import link gets the same treatment. It is enabled only when cmbExportFormat has a selection whose DataValue is CASHLESS or CashlessDrIS_DEF. An empty selection has to mean disabled, not an exception.

The warnings and confirmations must stay quiet while the form loads its values, so each one returns early when _LoadInProgress is set. For V2 encryption, I open frmAccessTokenOptions only when the box becomes checked and LockdownTransferAccessToken is 31 characters or shorter, since 32 or more is what V2 needs. For the nightly close, anything other than Yes unchecks the box again. Six plain switches affect nothing else on the form, so they share one handler, OptionNotice, keyed on the sender's Name. That handler shows a one-line description only when the switch is turned on. The handler mixes Click, CheckedChanged and CheckStateChanged events, but it only reads Checked, so any of them works.

Voiding a receipt and refunding tax already have screens of their own: the Fix Mistakes screen on money receipts, and the order credit screen. Rather than building new forms, I route both through the main window. A small helper confirms that unsaved option changes will be lost, calls into TFGlobals.MainForm, and then runs CloseForm, as the check designer button does. The account adjustment uses four frmGetInfo prompts, as the fee fix does. It looks up both account IDs, reports a missing one, and calls DBAdjust. A non-numeric ID throws on CLng, and the surrounding Try turns that into a message. I still need to look at whether CLng of the Money answer is the unit DBAdjust expects.

No form edits the automatic holds. The link therefore asks for the days for cash, check and money order in turn, showing the current value, and rejects input that isn't numeric. Zero days means the hold is switched off, and anything above zero enables it. These values go straight onto GlobalSettings.UserOptions, not through the form's fields. I should check that Save neither overwrites them nor skips persisting them. IsNumeric also accepts decimals, which CInt will round. Voiding bonds asks for a resident and finds their bonds with BondsByEntityID. It keeps only the bonds not already voided, stops when none are left, confirms the count, and voids each one with a fixed reason. That handler has no Try, so a failed Void would surface as an unhandled error. That is worth a look.

A test should pin down several behaviours. Toggling the subtotal and SSN boxes flips Enabled on their partners. The cashless link follows the format choice and is disabled with no selection. Loading the form never opens the token dialog or a message box. Answering No to the nightly close leaves it unchecked. Hold days of 0 disable the matching hold and positive days enable it. Voiding bonds skips bonds that are already voided and reports when there are none.